When a transaction holds a foreign key attribute outside its key, its table's first save is wrong. Order carries CustomerId and is normalized under Customer, but it should also get a duplicate index on CustomerId next to the unique primary key index on OrderId. Today that foreign key index is missing. Generated tables should have the foreign key indexes they need from their very first save.

LoadTableStructure fills in the structure part of a table that is about to be saved. The index callbacks, GetAllIndexes, GetIndex and LoadIndexPart, are read right after that, but each one calls Table.Get(model, tableId). That returns the table as the model stores it. On a first save, what is stored probably does not yet have the superordinated relation that normalization just worked out. So TableComposition.Superordinated comes back empty, the count of indexes stays at one, and only the primary key index is made. The fix is to let those callbacks see the in-memory table. I remember the table that LoadTableStructure last loaded in a [ThreadStatic] field, and I route all three callbacks through a helper. The helper returns that table when its model and Id match, and otherwise falls back to Table.Get. Storing the table per thread keeps two loads running at once from mixing tables. Matching on both model and Id keeps a different table from ever seeing a stale one.

The test creates a fresh KB with Customer and Order. It checks that Order has Customer as its only superordinated table. It then checks the indexes in order: Unique:OrderId first, then Duplicate:CustomerId. Afterwards it drops the database.